If the splash screen is closed right after it is shown, the close can be silently skipped. The splash thread may not have created its form yet, so the splash stays open. Closing must reliably dismiss the splash, even when the call comes immediately after showing it.

Show starts a background STA thread whose ThreadProc creates the SplashForm, assigns _form and runs the message loop. Close bails out unless both _form and _thread are non-null. That is a race: a Close issued just after Show can find _form still null and return, leaving the splash up. Even when _form is set, its window handle may not exist yet, so the marshalled close could fail. I'll add a ManualResetEvent that Show resets before starting the thread. Close then checks only _thread and waits on the event. I set the event from the form's Load handler, not right after construction, because Load means the handle exists and the form is running inside Application.Run.

In ThreadProc I build the form in a local, hook Load, then publish it to _form. The other splasher in the project has the same race and gets the same fix. A test should call Show followed immediately by Close and check that the splash thread ends.

Edge cases need a look. If the form never loads, for example because its constructor throws, WaitOne blocks forever; a timeout would be a possible guard. Whether _thread is cleared so a second Show works also still needs checking.